The pool sizes in DustManager have confusing names. The count used to size the large dust explosion pool is named as if it belonged to a "poof", and the tan tank poof count has a doubled "Tank" typo. Both make it easy to tune the wrong pool. The local array in GenerateArray also has a vague name, and the other manager classes use the same pattern. I want names that match what each count and array actually holds, so the pooling code reads clearly and consistently. Behaviour must not change.

In DustManager, each pool is built in Start by calling GenerateArray with a prefab and a count. Right now dustExplosionsLarge is sized by dustPoofLargeCount, even though it instantiates dustExplosionLarge. Every other explosion pool pairs an explosion field with an explosion count. Separately, dustPoofsTanTank is sized by dustPoofTankTankCount, which spells "Tank" twice. Neither name causes a bug. Both mislead anyone adjusting pool sizes. Inside GenerateArray, the local array is called obj, which reads like a single GameObject rather than the pool being filled and registered in allDust.

I'll rename the fields to dustExplosionLargeCount and dustPoofTanTankCount and rename the local variable to pool. These are private fields with inline defaults of 5 and 3, so the values stay as they are. I still need to search the project for any other use of the old names, for example reflection or string lookups. That seems unlikely for private ints.

The same obj-style local appears in GenerateArray in ItemManager, TrackManager, EnemyManager and ExplosionManager, and DebrisManager calls it array. I'll rename all of them to pool so the helpers match, and leave the parenting calls and registry lists unchanged. There's no logic to test directly. The check is that the project compiles and that each pool still ends up with the same number of inactive instances parented under its manager, including the large explosion pool at 5 and the tan tank pool at 3.